When switching vehicles in VehicleManager, the local names for the two cars are swapped: the one called "old" is actually the newly active car, and "new" is the previous one. A comment is needed just to explain this. The names should read correctly, with behaviour unchanged.

Inside the `OldVehicleId >= 0` branch, the current code assigns `GetActiveVehicle()` to a variable named `OldVehicle` and `Vehicles[OldVehicleId]` to `NewVehicle`. It then hides `NewVehicle.Container`, which is really the previous car. When `ChangePos` is set, it spawns `OldVehicle`, which is really the active car, at the previous container's position and rotation. The logic is right, but it only makes sense with the comment warning that the names mean the opposite of what they say. That invites mistakes, especially next to `RestoreVehicleDamage(NewVehicleId)`, where "New" does mean the new car.

I am swapping the two names so that `NewVehicle` is the active vehicle and `OldVehicle` is the entry at `OldVehicleId`. I am updating every use and shortening the comment, rather than keeping the comment as a patch over confusing names. Hiding a container, spawning at a position and rotation, and restoring damage all stay exactly as they are. Behaviour must stay identical. A test should confirm that after a switch with `ChangePos`, the previous container is inactive and the active car sits at the previous car's transform.